Every caller of GetDepthFromFloorArea has to cast the result back to float before it can hand it to ChangeBlockDepth or keep it in a float local. That happens in the block actions and in block transfer and GFA adjustment code. The casts make the call sites noisy and hide that a value is being narrowed. Depth should come back as float so these call sites read cleanly and consistently.

Right now each place that derives depth from GFA divided by floors plus basements calls GetDepthFromFloorArea and casts the result with (float). This happens in the action handler, both when it passes the value inline to ChangeBlockDepth and when it stores it in a local `depth`. It also happens in the block code's transfer branches and in the GFA-adjustment path. The casts only exist because the method's return type probably isn't float while everything downstream works in float. I'd rather make the method return float and drop every cast than keep casting at each call site. Centralising the narrowing in one place removes a repeated hazard, because a new caller can't forget the cast or cast to a different type.

Changing the return type means the callers elsewhere need to compile without the casts. I'll search the project for any other GetDepthFromFloorArea call sites that rely on the wider type and update them too. The out parameter (isChangeSetBack / isDepthAbsolute) and the divisor semantics are untouched. The zero-levels concern noted in the comment stays as it is. A test should check that depth computed for a known GFA and level count still matches the earlier value within float precision, and that the setback/absolute flag comes through unchanged.